The mutex-guarded command buffer misbehaves at its edges. Popping from an empty buffer throws instead of simply reporting that nothing was taken. Popping by match looks at the found value, not at whether a match was found, so a matched null entry or value-type default is missed. Both should return false cleanly.

Today the pop path takes the mutex and then reads this[0] and calls RemoveAt(0) without checking Count. The existing comment admits that an empty list throws ArgumentOutOfRangeException. When that happens, ReleaseMutex is skipped as well, so the mutex stays held. The match-pop path calls Find and decides by whether out_obj is null. For value types, or for a list holding a null, that cannot tell "no match" apart from "matched the default". Remove(out_obj) then removes the first equal element, not necessarily the one that matched.

I'll check Count under the mutex. On empty I hand back default(T) and return false, matching what a failed wait returns. For the match path I use FindIndex and RemoveAt on that index, which is exact. The sibling GetTask methods get the same empty-queue guard. Tests should pin down that popping from an empty buffer returns false without throwing, and that the buffer still works afterwards. They should also check that a match pop removes exactly the matched entry.